Dictionary lookups that read a typed value with a default go through helpers called UncheckConfig (string) and OpenBuilder (int). The names say nothing about what the helpers do, so every call site is hard to read. Callers should use names that say they read a key's value as a string or int.

Right now the file-name getter reads /UF through dictionary.UncheckConfig("/UF", null). If that gives null, it falls back to /F with "" as the default. The description getter reads /Desc with "" as the default. The helper's name hides that it is a typed lookup with a default value. Its int partner OpenBuilder, used for /ID and /MaxLen elsewhere, is just as unclear. I want to rename them to GetKeyValueAsString and GetKeyValueAsInt. That is better than adding wrapper methods, because wrappers would leave two names for the same call.

This is a pure rename, so the meaning must not change. A null default still means "absent" for the /UF-then-/F fallback, and "" is still returned when neither key is present. The rename touches many files: portfolios, annotations, forms, actions, fonts and so on. Every call site has to switch in the same step, or the build breaks. The helper's declaration also needs renaming, and I still need to check where it is defined. Tests should pin down the defaults: a missing /UF falls back to /F, and a missing /Desc returns "".